The tooling tests still write their configuration to env.json and env.private.json, but tool settings are now read from ios.json and shared.json. The tests no longer exercise the real lookup and can pass or fail for the wrong reason. They should write to the current file names, with ios.json taking priority over shared.json, while checking the same precedence and values as before.

`EnvConfigTakesTheEnvironmentThenThePublicFileThenThePrivateFile` writes a higher-priority file holding adbPath and serverApiBaseUrl, and a lower-priority file holding adbPath, javaHome, serverApiBaseUrl and iosAppleGpuDtxEnabled. It then expects `EnvConfigLoader.Load` to return the adb path and URL from the first file, with the trailing slash dropped, and javaHome plus the false flag from the second. The adb-resolution test also writes adbPath into the higher-priority file and expects `ToolPathResolver.ResolveAdbExecutablePath` to pick it up. Both tests still use the old names: the first writes env.json and env.private.json, and the adb-resolution test writes env.json. If the loader now reads ios.json and shared.json, these tests are checking files nothing reads. That probably still needs a check against the loader before I rely on it.

I'll keep every assertion and change only the file names. ios.json takes the role of the old public file and shared.json the role of the private one. That pins down the key behaviour: ios.json values override shared.json, and shared.json fills in the keys ios.json leaves out. I could add a fallback test for the old names, but the loader is meant to read only the new ones, so I'll leave that out. The environment-first precedence and the adb fallback assertions stay as they are.